The wind-strength text helper lives on LevelInfo, which pulls localization, a UI concern, into the hole data class. Display helpers for holes belong with the other hole helpers. Callers should keep writing levelInfo.GetWindSpeedStr() and get the same localized string.

Right now LevelInfo has a "Scenes and display" region. It holds GetRequiredScenes and GetWindSpeedStr. The second one builds the key "id_wind_" plus the lowercased LevelWindSpeed name and looks it up through Localization.instance. That is the only display piece left in the data class. LevelInfoExtension already handles display numbering and the other helpers, so I'll move the method there as an extension method. I'll keep the name and body exactly as they are, including ToLowerInvariant, so the key stays the same and existing call sites still compile unchanged. I'm using an extension rather than a separate static utility so those call sites don't need touching. The region on LevelInfo then holds only scenes, and I'll rename it to match.

This relies on LevelWindSpeed being publicly readable, because the extension reads it from outside the class. I should check that. The class summary for LevelInfoExtension should also mention wind text. A test should confirm that each wind value resolves to the same localization key as before.